Gems that drop onto the board are always a uniformly random element at level 1. Party skills need to shape the drops: weight some elements more heavily, add or remove elements from what can fall, and let an element sometimes fall at level 2. Drops should follow those settings.

Right now ChangeElementBeforeMoveDown picks `JU.randomI(MatchElementController.numOfElementType)`, so every element is equally likely. The overload that takes an element then hard-codes lv = 1, with a comment saying the new gem is always level 1. Nothing a skill does can reach either choice. GemAI now holds a weighted pool and a per-element Lv2DropRate table, so the gem should ask GemAI for both. The element comes from GemAI.RandomElement. The level is 2 when a roll of `Random.Range(0, 100)` comes in under that element's rate, and 1 otherwise.

I put the level roll in the overload that takes an element, because that path also needs to honour the rate. I guard on a rate above zero so a rate of zero always gives level 1 and never rolls. The rate is read as a percent, and since the roll is an int against a float, fractional rates round in favour of the check. The element must index inside Lv2DropRate, which is sized MAX_ELEMENT_NUMBER + 1. The pool holds colours 0–5, but any entry a skill adds should be checked against that size. Other callers of numOfElementType probably still assume a uniform pick, which needs a look.

A test should pin down four things. With the default pool, every element appears. A pool with a single entry yields only that element. A rate of 0 always gives level 1. A rate of 100 always gives level 2.